When a protocol is updated for a person who has exactly one protocol on file, the values the caller set on the instance are lost. A lookup reloads them from the database before they are copied into the update. The update should save exactly what the caller provided.

The update method calls this.Pesquisar(_byt_PesTipCod, _int_PesCod) before it copies fields such as _str_ProAss into _protocolo._protocolo.pro_ass. The existing comment explains the problem: when exactly one row matches, Pesquisar reloads every property of the instance it runs on. So the caller's values are overwritten by the stored ones, and the update writes the old data back. With zero or several matches nothing is reloaded, which is why this only shows up in the single-row case. The if block on Rows.Count == 0 is empty either way, so the call matters only for its side effect.

I'll run the lookup on a fresh Protocolo built from the same _itf_data_base. That keeps the query while leaving this instance untouched. I could drop the call entirely, but a fresh instance is the more cautious choice in case the query matters in ways I haven't checked. A test should set new values on an instance for a person with exactly one existing protocol, run the update, and confirm the stored row holds the new values.